The cloud-save test has to install its own fake social platform before it can cover the Game Center sign-in path. That fake reports a hard-coded user "gc-7", and the test has to remember and restore the previous platform afterwards. Other tests run against a default where nobody is signed in, so achievement reporting and similar platform paths never run under test. The test environment should act like a real device with a signed-in player, and the Game Center login test should work against that default instead of a private stub.

Today the cloud-save test class saves Social.Active in a field and puts it back in Dispose. The Game Center login test replaces it with a nested SignedInPlatform. That class has a User whose id is always "gc-7", who is always authenticated, and whose Authenticate calls back with true. Its ReportProgress and ReportScore just call back with false. The test then checks that TinyCloud.Login moves the save from the old anonymous id to "gc-7", that GCAutoSignIn is set, and that a second forced login finds the server copy by its timestamp.

The problem is that this stub exists only inside one test class. Everywhere else the process-wide platform is whatever the harness supplies, which is probably not signed in. So the achievement test can only check that nothing was reported, and any code that looks at GameCenterProxy.IsAuthenticated runs the "no user" branch. The better fix is to have the harness itself provide an authenticated local user and accept reports. Then every test sees the device the way a player does, and this test no longer needs to reach into Social.Active. I would rather do that than move SignedInPlatform into a shared helper. A shared helper would still need each test to opt in and restore state, and forgetting the restore would leak a swapped platform between test classes.

Once the default is signed in, this test should not assume a particular id string. I'll read Social.localUser.id into a local at the start and use it wherever "gc-7" appears: the UserID checks, the server.Saves lookups, and the log suffix match. I'll also assert GameCenterProxy.IsAuthenticated up front. If the harness ever stops authenticating, the test then fails with a clear reason rather than hanging in WaitFor. The socialBefore field, the restore in Dispose, and the UnityEngine.SocialPlatforms import all go away. The expected request key sequence 3, 2, 1, 3 should stay the same, since the login flow itself is unchanged.

An always-signed-in default affects the rest of the suite. The achievement test in the mission tests has to flip from "nothing reported" to exactly one "Reported achievement" status line. Its kill achievement needs a platform ID, probably a GoogleID, so there is something to report. Authentication may also add work while a scene loads. The fixed 300-frame loops and the five-second wait used to let loads finish should become a single helper that waits until loading is really done. The loading test should also check that UserID survives a reload, so a sign-in during load cannot quietly replace the player's id.

The test should pin down the real contract. A forced login with a signed-in user adopts that user's id, deletes the old anonymous save on the server, and turns on auto sign-in. A later forced login resolves against the server copy's timestamp. None of it should depend on a literal id.